When the auto-learning barcode or patch-code pages are confirmed, the project only gets a bare ExtractData operation. No zone is placed at what was detected, and documents are not separated on it. The wanted outcome is that confirming these pages gives the same zone-based separation the wizard already builds by hand.

Today AddSeparationBasedOnZone is a private instance method on the wizard. It takes the project from its own Project property, or from Project.Current when that is null. It then finds the project's OperationStackSettings and wires the zone into ExtractData, which means creating that operation when it is missing. The auto-learning pages live in other classes and have no wizard instance, so they cannot reach this logic. They fall back on adding a plain operation. I don't want to copy the ExtractData/Binarize setup into the auto-learning code, because the two copies would drift apart.

So I am moving the body into a public static overload that takes the project explicitly. The instance method will delegate to it with the same project choice it uses now. The existing null-project early return stays inside the shared body. The auto-learning base class then needs an overridable Add step that the barcode and patch controls use to pass a zone of the detected kind and rectangle. A test should save, load and run a project the wizard produced this way, and check that pages split where the barcodes are.